In LaunchPad's collision handler, the locals are called `component` and `component2`, which says nothing about what they hold. Anyone changing the launch logic has to trace types back to understand the code. I want the handler easier to read, with no change in behaviour.

Right now the handler gets the `AnimationHandler` from the collider's root transform and stores it in `component`. It returns early if that is missing, or if the `HasControl` on it reports no control. Next it fetches the `Skydiving` into `component2`, and only when that is not enabled does it go on to the drag check. After that it calls `NetworkLaunch` with `transform.forward * multiplier`, drops all of the local player's items, and calls `YaBoyMileyCyrus.ammo` and `nextGun`. The generic names hide which object each branch is acting on.

I plan to rename the two locals after their types, `animationHandler` and `skydiving`, and change nothing else. The order of the checks, the `!` null and enabled tests, and the launch call stay exactly as they are. These are method locals, so nothing outside this method refers to them and no other file needs updating. I will not reorganise the early returns here, because that would mix a behaviour risk into a purely cosmetic change. There is no new behaviour to test. It is enough to confirm that the class still compiles and that a pad launch still fires with the same direction, force and item drop.